The comments in the BetterTooltips adapter refer to an "UnpatchSelf" call that the failure path does not make. It actually calls harmony.UnpatchAll(Owner). One comment also starts with a leftover "SCOPE-GUARD:" tag. Correct these comments so they describe what the code really does, so readers are not sent looking for a method that is not used there. Behavior must not change.

In BetterTooltipsAdapter, the summary on the Owner constant and the comment in the catch block of Install both say that UnpatchSelf handles cleanup on failure. The catch block actually sets ready to false and calls harmony.UnpatchAll(Owner). That call is the reason Owner is a separate Harmony id: unpatching by that id removes only this adapter's patches and leaves the rest of the mod's patches in place. A maintainer who reads "UnpatchSelf" may assume some other API or a self-scoped instance is in use, or may go looking for it. The Portuguese comment above Install also opens with a "SCOPE-GUARD:" prefix. It reads like a marker rather than an explanation, and the sentence after it makes sense without it.

I'll rewrite both references so they name UnpatchAll(Owner) exactly, and I'll drop the prefix while keeping the Portuguese text as it is. I'm choosing to fix the comments rather than switch the code to a different unpatch form, because the current call already does what the comments intend. No code changes, so there is nothing new to test. It is still worth a quick search of the project for other comments or docs that mention UnpatchSelf, since they probably have the same mismatch.